The test files still refer to "jobs" by number. Examples are the header "Jobs 20–24" and section markers such as "---- 20. generated track and looping sections" and "---- 24. mesh vertex colouring". These numbers point at a work list that means nothing to someone reading the tests now, and they will drift as tests move or get added. The comments should describe what each group of tests covers in plain words, with no job numbers, so the files read on their own.

In this test class the header comment opens with "Jobs 20–24:". Each section divider carries a number before its topic: 20 for the generated track, 21 for scenery, 22 for particles, 23 for bike parts and 24 for mesh vertex colouring. These numbers have no meaning inside the code. Nothing refers to them, and the topic words already say what each section holds. The fix is to delete the numbering and keep the words. The header then begins "The track and effects components where the example's scenes place them...", and each divider becomes just "---- scenery", "---- particles" and so on.

I could renumber the sections or keep the numbers in a separate index. Either choice would keep alive a scheme nobody reads, so dropping the numbers is simpler. None of this is code. The test methods, the helpers such as Near, Sizes and Shake, and the assertions stay the same, so behaviour is unchanged.

The same numbering appears in the other test classes, so they need the same cleanup to stay consistent. ModeTests has a header naming jobs 14-19 and a "// job N" line above each fact. MenuTests mentions "the menu scene's jobs" and has per-test job comments. RaceTests has "Racing jobs 9-13" and numbered dividers. In RaceTests the MotoControl accessor named M can also be renamed to Moto so it reads like the other classes. That rename touches every use in the file, and nothing may be missed or the file will not compile. No new test is needed, because these are comment and naming changes. The existing suite should build and pass exactly as before.